The communication-log save test leaves its background helper running after the save button is clicked, so the helper is never cleaned up before the file assertions. The doc comment on the log-writing helper is also muddled. The test code should be tidy, with a clear comment.

In the save test, a background object named `answer` is started, presumably to handle the save dialog. Then `btnSave` is clicked through `PerformClick`, and the test goes straight on to reading the file. Nothing disposes `answer`, so it can outlive the test and possibly touch the next one. I'll dispose it right after the click returns, before the file assertions. Disposing there is enough because `PerformClick` has already finished its work by then. A `using` block would also work, but it would restructure more code than this needs.

The summary on `Write` talks about "the DTM's comm module" and an "or", which doesn't match what the method does. It just sets the `COMM_LOG` object's `Value` to the line. I'll reword it so it says the line goes straight into the log variable and that the first character gives its kind. There is also a stray whitespace-only line to tidy. No behaviour is asserted differently.